A test in Game.Tests repeats, step by step, the whole sequence for joining the first guild. It boots the game, goes through the castle to the guild window, clicks join on the first listed guild, and waits for the guild main window. This copy can drift from the shared join routine used elsewhere. The test should reach the joined-guild state the same way other guild tests do.

Inside GamePlayer.InFreshGame, this test boots in process, waits, clicks through MenuFixWindow to CastleWindow's guild button, and waits for "星辰之盟" to appear. It then clicks btn_join on the first GuildInfoShowBar clone and waits until MMUIManager reports GuildMainWindow open. Every step after that, starting with the guild-ranking comment, depends on the player already being in a guild. I intend to replace this block with a call to GuildPlayerTests.JoinFirstGuild. I expect that helper to already contain the same steps, but I still need to check that it also does the boot and the initial wait. Otherwise this test would start clicking before the game is ready.

Sharing the routine means a change to a window path or a guild name only has to be fixed in one place. Before relying on it, I'll confirm JoinFirstGuild is accessible from this class and is static, since the lambda is static. I'll also confirm it finishes with GuildMainWindow open. The test's own assertions stay the same. It should still pass unchanged, because it starts from the same joined state as before.